The multi-projectile perk definitions in the Perks.Objects namespace pass their projectile count to the base constructor under the named argument numProjectiles. The constructor parameter is being renamed so it matches the nrOfProjectiles naming used elsewhere in the codebase. After the rename, every perk that sets a projectile count must keep compiling and keep the same counts: 2 for Uncommon, 3 for Rare, 4 for Epic and 5 for Legendary, in both perk families. The naming should be consistent so the base class and its callers read the same way.

This file defines eight perk variants, in two groups of four. Each variant calls a base constructor, passes a requirements object such as Level = 15 or a list with ProbabilityMultiplier entries, and ends with the named argument numProjectiles set to 2, 3, 4 or 5. The object initializer then sets Rarity, from Uncommon up to Legendary, and MaxActiveCount = 1. C# named arguments bind to the parameter name. Once the base constructor's parameter becomes nrOfProjectiles, every call here that still says numProjectiles fails to compile.

I could make the arguments positional, which would survive any later rename. I'm keeping them named because a bare integer after a large requirements block is hard to read, and the name states what the number means. So at each of the eight call sites I change only the label to nrOfProjectiles and leave the values alone. The requirements objects and initializers need no change.

The base class that declares the parameter, and any other perk files that call it by name, probably need the same rename. I still need to search the project for numProjectiles to find them. I also need to check whether a property or field uses that old name, because serialized data or reflection could depend on it. A compile pass is the main check here. A small test could build each of the eight perks and assert that the projectile count matches its rarity tier: 2, 3, 4 and 5 for both groups. That would catch a value that slipped during the edit.